The passport document class still lacks the reset, removal and field-group members that the base document type requires, so it cannot take part in the common document workflow the way the other passport-like document does. In IsValid, the bare `Passport` reference to the date-validation helper also needs to be fully qualified. Clearing or removing a passport should leave it in the same state as a freshly created one.

Right now IsValid calls Passport.ValidatePassportDates through a short name. Inside DRADELIN.Base.Classes that name is unclear: it probably resolves to a local type or clashes with one. I'll qualify it as DRADELIN.Validator.Passport.ValidatePassportDates so it reaches the validator's static helper. The class also has no overrides for Clear, Remove, SetFieldsValues and GetFieldsValues. The sibling document class is getting the same four members, so this one should match it.

Clear resets IsFullData, both dates, Number, a new RegisterAddress, Citizenship and Birthplace, the OKCM and OKATO codes, and IssuedPlace. That matches the sibling, except that I set the dates to DateTime2.MinSystemDate rather than default(DateTime), since this class seems to treat MinSystemDate as "unset". Remove only calls Clear and returns true. It does no database work and ignores the transaction. The field-group methods are empty, and GetFieldsValues returns null. Callers of GetFieldsValues still need a look to confirm they handle null. A test should check that after Clear the object reports IsEmpty and is not valid, and that Remove returns true and leaves the same state.